Coin positions and rotations are saved as "x,y,z" text using the device's number format. On devices whose decimal separator is a comma, such as German, the saved values can't be read back reliably. Coins on the board should return to the same place and rotation after a restart on any device language.

This method writes the transform's position and eulerAngles into posVec and rotVec. Each component is formatted with ToString("f4"), which uses the current culture. Under de-DE, 3.5 becomes "3,5000", so the comma-joined string ends up with six comma-separated pieces. A reader that splits on commas, probably Helper.String2Vector3, then gets the wrong numbers. The four-decimal precision is deliberate and stays: keep the ":f4" format and the comment about the 0.00005 offset. What changes is that the whole interpolated string is formatted with the invariant culture through FormattableString.Invariant. I prefer that to passing CultureInfo.InvariantCulture to six separate ToString calls.

The capsule coin's UpdatePos has the same flaw and needs the same change. Its comment has to drop the "current culture" wording. Saves already written with commas are probably still a problem and need a look. The test should run under de-DE, place a coin at 3.5, 2, -5, reboot, and check the coin's position. It should also check that capsule posVec and rotVec with fractional values round-trip through String2Vector3.